The generator has no single call that turns a template project into its finished online or offline description page, yet the project class already asks for one. The header builder needs a hosted browser control on a suitable thread just to parse markup. The clean-up passes turn a user's literal "&amp;" into a bare "&". One gallery class name never gets shortened. The placeholder-image and statistics addresses are fixed in code and cannot be changed per installation. The wanted outcome is one reliable page build, correct escaping and shortening, and configurable external addresses.

The project class calls RALVORIA_AuctionGenerator.GenerateHTML(this, null, online, settings) for both the online and offline variants. Settings may be null there, so it falls back to the generated settings. The generator therefore needs that entry point. I plan it around the helpers that already exist. A null project gives null. A switched-off template gives the bare Description. An empty template or a document that fails to parse gives null. The tag mapping comes first, then the info boxes, header, foot and seller links, the gallery container and the body-style clean-up. The width fitting runs only when settings are present. The Allegro reset style goes in front: version 4 when the template carries the v4 marker, otherwise version 3. The statistics image is added only for the online variant of a named template. Finally everything passes through CleanHtmlCode.

Templates differ, so the build needs fallbacks. Creator-made templates have no description tag, only the RALVORIA_AP_Content class, so I fill that element when the tag is absent. Version 3 templates use HeaderEnabled/HeaderDefaultText and ColumnSeller… ids. The V4 header and link fillers report whether they found their element, and on false I retry with the old names. Link addresses depend on the user's auction service. I normalise the service name and match it case-insensitively against known keys, with Allegro as the default. The login comes from the users manager, or from the Allegro user id for Allegro-style services. Rather than writing a long switch over every GetLink_… method in GC_AuctionServices, I look each one up by name through reflection. When no method is found, the address is null. Someone still needs to check that every key/kind name actually exists there.

GenerateHTML_Header creates a WebBrowser on every call, navigates to about:blank, swallows any failure and then uses DomDocument. This ties a string operation to a control and to a suitable thread. An HTMLDocumentClass does the same parsing without the control. It needs write followed by close. The result becomes documentElement.outerHTML instead of DocumentText, and that probably drops any doctype the browser added. Callers of the header should be checked for that.

CleanHtmlCode and ReduceHtmlCodeSize both replace "&amp;" with "&". The comment admits this turns a user's literal "&amp;" into a bare ampersand. The actual problem is only the extra layer the document writer adds on each round trip. Collapsing "&amp;amp;" to "&amp;" undoes one layer and leaves a single escape intact. In ReduceHtmlCodeSize the rule for RALVORIA-AP_Gallery_Preview_Item comes after the shorter Preview prefix rule and never fires. It has to move ahead of it, the same way the Preview_Text rule already is.

The none.jpg placeholder address is written out four times in CleanHtmlCode. I switch it to a TemplatesUrl value, whose definition I still need to confirm or add. For the statistics image in GetStatCode, an environment variable overrides the built-in address, and the current address stays as the default.

Tests should pin down several behaviours. A disabled template returns Description unchanged. A null project or an empty template returns null. The offline build carries no statistics image. CleanHtmlCode keeps "&amp;" and reduces "&amp;amp;" to one escape. ReduceHtmlCodeSize yields GCSAPGPI, GCSAPGPT and GCSAPGP correctly. A version 3 template gets its header and ColumnSeller links filled. The header builder works off the UI thread and still replaces RALVORIA_AP_Header_Text only when it exists.